The TalviZas user control in MinoFen never lets its view model know when it is loaded or unloaded, or when the mouse enters or leaves it. As a result, the view model's setup, teardown and hover logic never runs. The control should forward these lifecycle and mouse events to the view model.

Today the code-behind only calls InitializeComponent and assigns a new TalviZasViewModel as its DataContext. The view model already exposes UCLoadedCommand, UCUnloadedCommand, MouseEnterPanicButtonsCommand and MouseLeavtalviZasCommand, but nothing on the view side calls them. The file also imports MinoFen.Properties and Hardcodet.Wpf.TaskbarNotification, which it apparently doesn't use, so I can drop them. Other GalneRex files are starting to reference the MinoFen namespace, and those need checking to make sure they still compile.

I'll cast DataContext to TalviZasViewModel once, then hook Loaded, Unloaded, MouseEnter and MouseLeave in the constructor with lambdas that execute the commands with a null parameter. Interaction triggers in the XAML are an alternative. They would need a behaviours dependency that this control may not have, and handlers in code-behind are simpler. If the DataContext is replaced later, the handlers will still call the original instance, so that behaviour is fixed. Loaded can fire more than once when the control is reparented, and the view model should probably handle that. A test should check that raising each event runs the matching command exactly once.